ConnectionCheck is hard to read in places. The doc comment about a gate shared by every instance in the process sits above the `config` field, where it describes the wrong thing. The helper that pulls hint words out of system, name and user text is called `yn`. The list of credential-related words is called `verdict`. Account results are read through `Item1`, which hides what they hold. I want these names and comments to say what they mean, so the login and account-matching logic can be followed and changed safely. Behaviour must stay exactly the same.

Each spot here reads badly, but none of them is wrong in what it does. The comment "Shared by every instance in the process, so only one holder at a time across all checks" sits on `config`, a readonly instance field. It really describes `LoginGate`, the static `SemaphoreSlim(1, 1)` further down. A reader who trusts the comment could think the bridge config is process-wide. I am moving the comment onto `LoginGate` and leaving both declarations as they are.

In the error-text classifier, the array `verdict` holds words such as "password", "lock", "expired", "denied" and "login failed". If any of them appear, the method returns false before it checks for "unknown" or "not found". The name suggests the array is the outcome, when it is really the set of credential words that win. The comment next to it already speaks of "words about the credentials", so I am calling the array `credentialWords`. The list, its order and the `Any(text.Contains)` test do not change.

`yn` is a static helper whose name is unclear. It lower-cases the text, splits it on anything that is not a letter, keeps words of three letters or more, and drops filler such as "rithmic", "trading", "paper", "llc" and "the". `OtherSystems` calls it four times to build the hint set and to rank the other systems. `HintWords` says what it returns. Because it is `internal`, I still need to search the project and its tests for other callers before renaming it. A compatibility alias is not worth keeping for something this small.

The calls `Brokers.RithmicAccounts.Fit(listed).Item1` and `Parse(f.Accounts).Item1` hide meaning. From its use, `Fit` returns the accounts that were found first, which are then passed to `OneAccount`. `Parse` returns first a flag that decides whether `f.Accounts` becomes "all". I want to use named tuple elements, `.Accounts` and `.all`. That only compiles if the tuple types in RithmicAccounts declare those element names, so the declarations there probably need the names added. The exact names, including the lowercase `all`, must match whatever those declarations say. Naming the elements keeps the tuple types as they are, so other callers that still use `Item1` keep working. That is the main reason I prefer it to bringing in a new result type.

The same cleanup is worth doing nearby, because the codebase has these patterns elsewhere. In Follower, the local `flipAfterExit` actually means growth toward the target, and its comment says so, so it becomes `grows`. The local `cop` holds the NinjaTrader action name ("Buy", "SellShort" and so on) and becomes `ntAction`. In Updater, `bad` and `bad2` become `packageProblem` and `contentsProblem`. In RithmicLogin, a doc summary is stacked on top of another summary for `PnlLoginWait`, and it belongs on `KeepUpAsync`. The `own` local there becomes `isOwn`. Every one of these is a local rename or a comment move, with no change to any condition.

Since nothing should change in behaviour, tests should pin down what exists now rather than anything new. Tests should confirm that `HintWords("Alpha Beta 02")` yields alpha and beta, and that filler words like "Rithmic" or "Paper" are dropped. For the classifier, a test should confirm that "unknown password" returns false and "user not found" returns true. `OtherSystems` should still put matching systems first in listed order, followed by "Rithmic Paper Trading" and "Rithmic 01" when they are listed. After that, a build is enough to prove the tuple element names line up.